The verification service cannot yet tell whether the binaries it depends on carry the expected signing certificate. Two checks are missing. One covers the UI's own main binaries: this executable and the API client libraries. The other covers the core executable that the UI starts, whose location comes from the registry's CorePath value. Each check should answer a plain yes or no. It should log which binary failed and why. Any error, a missing core path or an unexpected certificate should count as "not valid", never as an exception thrown to the caller.

Today the verification class gets `_assemblyService` and `_registryKeyHelper` in its constructor and stores them. `Comparator` is also available for judging a thumbprint. Nothing yet combines these into a signature answer for the UI's own binaries or for the core executable. I add two public boolean checks. The first walks `_assemblyService.GetMainCertificatesThumbprints()`, where each entry's key names the binary and its value is the thumbprint. It compares each value with `Comparator.Compare` using `StringComparison.OrdinalIgnoreCase`, because thumbprints are hex and their case can differ. On the first mismatch it logs the binary name and returns false. The second reads `CorePath` through `_registryKeyHelper.GetStringValue`. It passes that path to `_assemblyService.GetBinaryCertificateThumbprint` and compares the result the same way.

I want both methods to fail closed and never throw, so each body sits in a try/catch that logs `ex.Message` and returns false. An empty or missing `CorePath` gets its own log line and a false result. That way an unconfigured install is reported clearly rather than as a vague exception from the assembly service. How `Comparator.Compare` treats a null thumbprint, for example from an unsigned file, still needs a look. The catch covers a throw, but a null that compares as equal would not be caught. I also drop the `RegistryHelper.Helpers` using, which is probably unused here now. Callers of these checks elsewhere still need a look.

Tests should stub the assembly service and registry helper and pin down several cases. All thumbprints matching gives true. One mismatch gives false and names that binary in the log. A thrown exception gives false. An empty `CorePath` gives false without calling the thumbprint lookup. Thumbprints that differ only in case are accepted.